The fax reject-number section refers to its property by the bare number 6209, both in the panel's Tag and in the lookup inside RenderPropertyValue. The meaning of the number isn't obvious, and the two places can drift apart. I want the section to use the shared named property identifiers, as the other default-property sections do, with no change in behaviour.

Right now InitSectionEntity sets pnlNumbersList.Tag to 6209, and RenderPropertyValue calls GetPropertyById(6209) and casts the result to ListPropertyEntity for propNumbers. The comment says the Tag holds the id that RenderPropertyValue looks up, and nothing enforces that except two literals that happen to be equal. The sibling sections (print, scan, system) are moving their ids onto UIProperty names, so this section should use UIProperty.FAX_REJECTNUMBER in both places. That ties the two sites to one definition. A local const would also do that, but it would duplicate the shared catalogue.

The one risk is the constant's value. It has to equal 6209, and its type has to suit both the Tag assignment and GetPropertyById, or the lookup comes back null and the list never renders. I still need to check that definition. A test should show that the reject-number list still fills from the device property after the change.